On high-DPI or large-font systems, the dialog in QuoteTradeView.DialogForm sets itself to a fixed design size of 508×662, scaled only by screen resolution. WinForms autoscaling has already enlarged its controls, so they get clipped. The form should size itself to match its autoscaled contents.

Today SetLocation sets Height and Width from the design numbers 662 and 508, passed straight through ControlLayout.ResizelHeight and ResizeWidth. It then positions panAlert and its children with SetControl. WinForms AutoScaleMode has probably already scaled the controls by the DPI or font ratio before this runs. The form, though, gets hard-coded pixel sizes that ignore that ratio, so the window comes out smaller than what it holds. I first apply the form's own autoscale ratio to each design constant, through the AutoScaleWidth and AutoScaleHeight helpers in the shared base form, and then hand the result to ControlLayout. That keeps the existing resolution scaling and adds the missing DPI factor. Changing ControlLayout itself would be the wrong fix, because it cannot know each form's scale.

The base form records the ratio in ScaleControl. The AutoScaleDimensions value is overwritten after scaling, so it cannot be read back later. At 100% scaling the ratio is 1, and sizes should match the current behaviour exactly. The sibling dialogs and the delivery form need the same treatment. A test should check that at 150% DPI the form's client area fully contains panAlert.